When a Denon/HEOS player node has no group coordinator, the node throws NullReferenceExceptions. This happens before discovery finishes, or when the coordinator has gone away. It also throws when the coordinator's lists of favourites, playlists or inputs are not loaded yet. The failures come from choosing a favourite, playlist or input, asking for the thumbnail, reading the current favourites or playlists, and applying a group preset. These calls should quietly do nothing, or return an empty or missing result, instead of crashing the node. Flows that touch a player early in startup must keep working.

Right now the node dereferences mGroupCoordinator on every path without checking it. The favourites setter calls mGroupCoordinator.Favourites.FindIndex directly. The playlists and inputs setters call FirstOrDefault on Playlists and Inputs, then use playlist.CID or input.MID straight away. The thumbnail getter reads mGroupCoordinator.Connected. GetCurrentFavourites and GetCurrentPlaylists return the coordinator's lists as they are. The group-preset check calls CreateDenonGroup. Any of these throws when the coordinator is null, and the list calls also throw when a list is null. There is a second bug even with a coordinator present: when no playlist or input matches the chosen name, FirstOrDefault returns null, and reading CID or MID throws.

I'll handle this at each call site with null-conditional access rather than one early return per setter. The reason is that each setter first stores the chosen enum value and mode, and that state should still update when nothing can be played. For favourites, the existing comment says a title that isn't found gives index -1 and sends "0". So a missing coordinator or missing list should fall back to -1 with ?? -1, and the same "0" still goes to PlayFavourite. I keep that behaviour rather than skipping the call. I'm not sure yet whether sending "0" to the player is harmless. That needs a look, but it matches what already happens for an unknown title. For playlists and inputs there is no such sentinel, so I guard with a null check and skip PlayPlaylist or SelectInput. This also fixes the "no match" crash. In the thumbnail getter I add an explicit null check before Connected, and it keeps returning String.Empty.

GetCurrentFavourites and GetCurrentPlaylists will now return null when there is no coordinator. I could return an empty list instead, but null matches what the method already returns when the list itself is unset. Any callers of these hidden node functions still need checking for how they handle null. CreateDenonGroup becomes a no-op without a coordinator. The comparison before it reads only DenonGroupMembers and the preset ids, so it is unaffected.

Tests should cover a node with a null coordinator. Setting the favourite, playlist and input must not throw. The favourite must send "0". PlayPlaylist and SelectInput must not be called. The thumbnail must be empty and the two getters must return null. A test with a coordinator but no matching playlist or input name should also pass without an exception.